Several helpers in the SQL Server support code open a database connection and never close it: attaching a database, listing server collations, and reading a collation. Each call leaks a connection, and during long sessions or repeated operations that can exhaust the pool or keep the server busy. The attach helper's documentation even says the connection is never closed. Separately, when composing a database name from a KB name, a name that begins with a backslash keeps the backslash and so yields an invalid database name. Connections should always be released, and leading backslashes handled.

Right now Attach calls GetConnection, builds the command with GetAttachCommand, runs ExecuteNonQuery and returns true, with nothing closing the connection. Its summary says so openly. GetServerCollations is an iterator that wraps only the data reader in a using, so the reader gets disposed but the connection does not. The collation lookup inside the try block also opens a connection through GetConnection and never disposes it. Each call leaves a connection open until the garbage collector gets to it.

The fix is to wrap each connection in a using block and put the existing body inside it. For Attach I also update the summary so it says the connection is closed before returning. The wording that SQL errors propagate and that the method never returns false stays accurate. Closing explicitly in each branch would also work, but using still disposes the connection when ExecuteNonQuery throws, and it matches the reader pattern already in the file. In the iterator, the using sits inside the iterator body, so the connection is disposed when enumeration completes or the caller disposes the enumerator. A caller that abandons the enumerator without disposing it still leaks until collection, but foreach handles disposal properly. In the collation method I keep the existing catch, which now sees exceptions after disposal has run. I leave the inner indentation alone to keep the change small.

The name composition checks kbName.IndexOf("\\") > 0, so a backslash at index 0 is ignored and stays in the database name, which cannot contain one. Changing the test to >= 0 fixes that. The Substring after LastIndexOf + 1 already handles the leading case correctly. A name with no backslash returns -1 and is unaffected.

Tests should check three things. First, that Attach and GetServerCollations leave no open connections afterwards, including when the attach command fails. Second, that fully enumerating the collations closes the connection. Third, that a KB name starting with a backslash produces a database name without it, while names with no backslash or with an inner one behave as before.